The CWD diagnostic experience service needs to tell its callers how preparing a diagnostic package and starting the diagnostic went. Today nothing reports whether a package was built, why it was refused, or what the handoff and network check returned. Callers need these results to report them accurately.

CwdDiagnosticExperienceService currently ends without result types that describe the prepare and start steps. Callers have no single value that says a package was built and, if it was not, which stable reason code applies. They also cannot tell whether the network probe stopped the start or whether the handoff was attempted. I plan to add two sealed records next to the service. The preparation record carries an Eligible flag, a Reason string and a nullable CodexDiagnosticPackage. The start record also carries a nullable CodexDiagnosticStartResult handoff and a nullable CodexNetworkHealthAssessment.

I am using flat records with nullable fields instead of exceptions or a type hierarchy. That fits the result-record style the nearby orchestrators probably already use, where a reason string travels with a state.

One edge case needs an explicit contract: the network probe may block the start after it has produced an assessment. In that case Network is set while Package and Handoff are null. The doc comments will say that Package and Handoff are null in that case.

The service methods that produce these records still need review. Tests should pin down two things. When preparation is refused, Eligible is false with a non-empty reason and the package is null. When the probe blocks, both Package and Handoff are null.